The farm-collection code in GameManager keeps its intermediate BigInteger results in class fields with numbered names such as tempmynumber23, collectFarmmynumber3, tempmynumber22, tempmynumber66, tempmynumber71 and tempindicate. They say nothing about what they hold. Both the normal and the doubled collect paths use them, which makes it easy to mix up or misuse one. I want each of these fields to have a name that says what it holds: the earnings-times-percent product, the bonus, and each updated total. Game behaviour and saved values must stay exactly the same.

In the normal collect path, when the bonus branch runs, the code multiplies "earnedvalue" by the whole-number "bongPercentageValue1" into tempmynumber23. It then divides that by 100 with BigInteger.Divide, which truncates, into collectFarmmynumber3. That bonus, plus "earnedvalue", is added to "gamescore" through tempmynumber22, to "FBIscore" through tempmynumber66, and to "levelindicate" through tempindicate, before commonlevelCalucation and levelCalucation run. The doubled path in another partial file repeats the same bonus arithmetic. It adds "earnedvalue" twice through tempmynumber71, tempmynumber72 and the same tempindicate. None of the names tell a reader which total a field belongs to, or whether it comes from the single or the doubled payout.

Because these are fields shared by the partial class, I have to rename them at the declaration and at every use across all GameManager parts in one go, or the build breaks. I'll pick names that separate the intermediate product, the bonus, and each destination total, and that mark the doubled variants as doubled. The level-progress field is written in both paths, so it keeps a single shared name. tempmynumber73 gets a name describing the doubled farm payout. Its actual uses are probably further down the doubled path, and they still need a look so the new name matches what it holds.

The code suggests I could turn these into locals inside each method, since each one looks like scratch space. I'm not doing that here. The bonus field is only assigned inside a conditional branch, so when that branch is skipped, its value is whatever the field last held. A local would need an explicit starting value, and that would change what gets added. That is a separate question worth checking on its own, and it doesn't belong in a rename. I'm keeping them as fields with the same types and leaving their read and write order untouched.

Edge cases stay as they are. The PlayerPrefs keys, the parse calls that throw on empty or non-numeric strings, the truncating division, the length test that picks CalculationBelow or Calculations, and the order in which "levelindicate" is saved before the level calculations all remain. The comments already describe the values by meaning, so they stay correct after the rename. I should grep for any leftover old names, including in string references or other partial files.

A test should pin down that behaviour is identical. For a single collect with 250 earned at 12 percent, "gamescore", "FBIscore" and "levelindicate" should each rise by 280. With 5 earned at 10 percent, the bonus should be 0. For the doubled path, 500 earned at 20 percent should add 1100 to each total. "gamescore" and "FBIscore" should always receive identical increments, and the whole project should compile with no reference to the old field names.